Several editor behaviours are wrong. In the location editor, the arrow keys move a rotated element along its own turned axes instead of along the map. Holding Shift or Alt and clicking empty ground still places an element. The task panel lets a location have four tasks although the error says no more than three are allowed, and it refuses to raise a task that is already active once the limit is reached. In the Match3 editor, cloning a level drops its underlay mode. Each should work as a level designer expects, and the editor tests should cover it.

The arrow-key handling in LocationEditor moves the selected element with Selected.parent.Translate(Translate). Translate without a space argument works in the transform's local space, so once an element has been turned by 90 degrees (the test uses F10, F12 and F7 to rotate and flip the key), pressing UpArrow pushes it along its rotated axis, not up on the map. Passing Space.World makes the arrows mean map directions regardless of the turn. Moving the parent is still right, so only the space changes. In the move test I add an UpArrow after the rotation keys and expect the Shift-picked key at 1,1 with r90 and s-1.05 intact, which pins both the world-space move and that the pick copies the key as it now stands.

In the click handler, Shift and Alt are modifiers for picking and selecting. When that branch finds an element it returns, but when the click lands on empty ground the code falls through to the normal placing path and drops a fresh element. I add a plain early return after that branch whenever LeftShift or LeftAlt is held, so a missed modifier click does nothing. The delete test gets an Alt click at 5,0 followed by Space, and the saved location must still be exactly Road@0,0 Road@1,0.

The task limit in CorrectControl compares inc > 3 and logs "недопустимо более трех заданий". That lets a fourth task through and contradicts the message. Changing it to inc >= 3 blocks the call that would add a fourth task. I choose this over changing the message, because the message states the rule the designers want. The test is renamed from AtMostFour to AtMostThree.

With the tighter limit there is a second problem. The ">" and ">>" buttons call CorrectControl on every press, including presses that only raise a task that already counts. Once three tasks are active, a designer could no longer raise any of them. Adding a task happens only when its value leaves -1, so the guard becomes task.Value > -1 || CorrectControl(). Any value from 0 up skips the count check. This keeps the rule about how many tasks there are separate from how large each one is. I still need to check that a value of 0 never counts as inactive elsewhere. The test clicks five rows, and the last click now raises the first row again instead of hitting another column. It expects BlockerCave:2 Debry1:1 DoorQuets:1 among the positive values, which proves both the cap at three and the raise past it. It also still expects the error text in the output.

In EditorMatch3, the creation path builds a new m3Level with default settings whether it is creating or cloning. So a cloned level loses UnderlayMode, even though its cells are copied. I set UnderlayMode = isClonning && Level.UnderlayMode in the initializer. Level still refers to the source at that moment because it is read before being reassigned, and a plain Create still starts with the mode off. The Match3 test toggles UnderlayMode before Clone and asserts levels[2].UnderlayMode is true, next to the existing Blue@0,0 cell check.

Other settings a clone might need to carry over still need a look, but these changes are limited to the behaviours the tests describe.